The command-line driver for the example scene gives no way to look at a single named object. Someone scripting commands over standard input can see only the status line. They need to check whether an object of a given name is active, and where it sits and faces. Without that, scenes cannot be checked by hand, for example the lights placed under a target or the new Safehouse target.

Today the driver's command switch handles key, keyup, mouse, mouseup, look, stick, tap, down, up and wait. After each command it probably prints the one-line Status from Scene. That line now reports officers, health bars and saved prefs, but it says nothing about arbitrary objects. Targets now place their Light1 and Light2 children at the target's x and z, and a Safehouse target exists, so I want a quick way to confirm those placements from a script.

I will add a "show NAME" case that follows the tap/down/up pattern. If the name argument is missing it returns false, so the input counts as malformed, as it does for the other commands. Otherwise it prints each line returned by the static Scene.Show. Show already yields one line per object with that name, so duplicates each get their own line. When nothing matches, Show returns an empty list and the command simply prints nothing. I also document "show NAME" in the header comment. A test should run "show" on a known object and check the active flag, the position and the yaw it reports.